The import refuses a folder unless it holds every exported Bravafen-Access text file, matched in any letter case. The check re-reads the folder once per required file and compares names with culture-aware rules, so letter-case matching depends on the machine's locale. It should read the folder once and match names ordinally, ignoring case, on any locale.

Right now the guard loops over the twelve required base names with Array.Exists. For each one it calls Directory.GetFiles(dlg.SelectedPath) again and compares Path.GetFileName against name + ".txt" using String.Compare with ignoreCase true. That lists the folder up to twelve times. It also makes the match culture-sensitive, which is the wrong rule for file names. Under a culture such as Turkish, "i" and "I" do not fold together, and "PRZYDZIAL_KATEGORIi" contains exactly that letter. The intent stated in the comment, "in any letter case, as the steps open them", calls for ordinal case folding.

My plan is to build the required names with ".txt" appended and call Except against one listing of the folder's file names using StringComparer.OrdinalIgnoreCase. If anything is left over, the folder is rejected with the same MessageBox text as before. Except builds its set from the listing once, so the folder is read a single time. This needs using System.Linq, and I should probably confirm the project targets a framework that has LINQ. Tests should cover three cases: a folder with all files in mixed case passes, a folder missing any one file is rejected, and the lower-case variant of PRZYDZIAL_KATEGORIi is still accepted when the current culture is tr-TR.